The value-system enumerations have moved to a single, consistent naming scheme. Data types now use names such as BOOL, UWORD, UDWORD, BCD, HEX, DBCD and DHEX. Memory bases now use ARG, T, TV, C, CV, V and Z. Error kinds now use names such as CannotWrite and IllegalUsage. The ladder argument class still refers to the old member names (Bit, Byte, Long, WordBcd, TB, TVW, CB, CVW, SystemArg, IOAccessType, SpInputEnabled and others). It needs to follow the new names so the project builds again. Its behaviour must not change: C code generation, special-use redirection and error reporting for arguments should all work as they do now.

The argument class touches the value enums in many places. The constructor picks the default memory area for a new argument, and the loader for older headers falls back to a Bit data type when Dat is null. The C type mapping emits uint8_t, int16_t, int32_t and so on for each data type, and, for arguments that are not input arguments or are realized, turns Bit into a uint32_t* pointer unless the device is an RT1061. The indexed-expression builder reads word registers for the W and index-register bases. The T and C table emitters pick TBit/TVWord or CBit/CVDoubleWord. The special-use validation accepts certain data types for PLD and PLDPlus. Store redirection sends special-use arguments to the T or C tables. The BOOL text parser looks up the array or scalar argument type. Every one of these still uses a member name that the renamed enums no longer define, so the file does not compile.

The fix is a mechanical one-to-one rename. Each old member has a clear successor in the new scheme. Bit becomes BOOL. Byte and Long become UWORD and UDWORD, which still share the int16_t and int32_t branches with WORD and DWORD. WordBcd, WordHex, DWordBcd and DWordHex become BCD, HEX, DBCD and DHEX. For bases, SystemArg becomes ARG. TB and TVW become T and TV. CB and CVW become C and CV. The two index-register bases, TN and TC, become V and Z. In the write-access check, IOAccessType becomes CannotWrite and SpInputEnabled becomes IllegalUsage. Those two names describe the failures more directly anyway: a write that is not to a Bool array, and a read on an output-style argument.

I could add aliases or keep the old members marked obsolete, but the other call sites are already moving to the new names. Keeping two spellings alive would only invite mixed usage. So I keep every condition, branch and return value exactly as it is and swap only the identifiers. That means the CV index-200 threshold stays as it is: both the indexunit check in the store code and the "-200" offset in the C emitter. The RT1061 exception and the "Bool arrays only" write rule also stay put.

One mapping needs care: the old TN/TC pair in the indexed-expression switch. Those cases share a branch with W and generate a lookup through the Word array. I need to be sure that V and Z are the true successors of TN and TC in the enum definition. If I map them to the wrong members, the build still succeeds but the generated C indexes the wrong register. I also need to check the inline comment about "Bit is the fallback" and update it so it names BOOL.

Beyond this file, a few things still need a look. ErrorTalker probably keys its messages on Enum_IValError, so CannotWrite and IllegalUsage need matching text there. If any enum values are saved to project files or headers by name rather than by number, older files could stop loading. I need to check how Dat and Bas are stored before I rely on the rename being purely in source.

Tests should pin the behaviour down through the new names. They should check that the C type names come out right for BOOL, UWORD, UDWORD and FLOAT arguments. They should check that a special-use Bool store is redirected to T or C and a word store to TV or CV. They should check that PLD accepts BCD and HEX but PLDPlus requires the double-word variants. Finally, a write to a non-array argument should report CannotWrite, and a read where reads are not allowed should report IllegalUsage.